The ECW file produced when a saved raster is converted can come out incomplete or unreadable, because the dataset the driver writes is never closed. After conversion the ECW file should be fully written and usable right away, regardless of when garbage collection runs.

Right now image_to_ecw opens the raw raster read-only, gets the ECW driver, and calls CreateCopy with large_ok=yes and target=90. It discards the Dataset that CreateCopy returns and then disposes only inDS. In GDAL the output is usually flushed and finalized when the output dataset is closed. Here that close depends on when a finalizer runs, so the file can sit on disk half-written and get picked up in that state by whatever reads it next.

I'll dispose the returned dataset directly on the CreateCopy result. A using block would also work, but the result is never used otherwise, so one call is enough. The copy is closed first, before inDS, so that its file is complete. The comment needs updating to say this. A test should convert a raster and then open the ECW at once, checking its size and pixel data.